Three problems on the team selection screen. When a locked chef is picked for each ingredient type, the game takes the first chef in the list rather than the one with the lowest unlock level, so players see a later chef than intended. In the branch that closes the forced tutorial and scales down the button, the flag meant to send the player on to gameplay is never set. The high-score loading spinner's rotation is never stopped, so hiding or re-showing it leaves the old rotation running. All three should behave as intended.

In the locked-chef selection, the outer loop walks `sameIngredientTypeChefs` from the end down to index 0. Each pass overwrites `chefIdToAssign` with chef k, then an inner loop lowers it to an earlier chef whose unlock level is below chef k's. Nothing carries over between passes, so the last pass (k = 0, no inner iterations) always leaves chef 0 as the answer. With levels 20, 10 and 30 the result is index 0, and the existing comment even states this. The intent is the lowest unlock level.

I'll track a running `lowestLockLevel`, starting at `int.MaxValue`, and make both the outer and inner comparisons test against it with `<=`, updating the level and the chef together. Because the scan goes downward through the indices and ties replace the candidate, the lowest-indexed chef wins among equal levels. That gives "first in the list" on ties, which matches the old order as closely as possible. A single forward pass would be cleaner. But keeping the existing nested shape is the smallest change I can check against the surrounding code, so I'll leave the loop structure alone and rewrite the comment to describe the new result. The inner loop still checks `inType == inType1`, and the outer step does not. Since the list is probably already filtered to one ingredient type, that should not matter, but it is worth a look. An empty list still skips the block and leaves `chefIdToAssign` at -1, as the comment about five entries expects.

In the tutorial tap handler, the `else` branch plays the tap sound, calls `forcedTutorialClosed(0)` and `scaleDownButton()`, but never sets `takeToGamePlay`. I'll set it to true at the start of that branch. I still need to confirm where the flag is read, probably after the button scale-down finishes, so that this path moves on to gameplay like the others do.

In `EnableHighScoreLoading`, the rotation is started with `m_highScoreloading.transform.DORotate`, so DOTween registers the transform as the tween's target. The kill call passes `m_highScoreloading` itself, the Image, so it never matches that tween. As a result, the infinite relative rotation never stops. Each time the spinner is enabled, another rotation is stacked on top of the old one. Passing `.transform` to `DOTween.Kill` makes the target match. The doc comment currently describes the mismatch and needs to be updated too.

Tests should cover the following. For chef selection: levels 20, 10, 30 give index 1; equal lowest levels give the earliest index; a single chef is returned; an empty list gives -1. For the tutorial path: the `else` branch leaves `takeToGamePlay` true. For the spinner: after enabling twice, only one active tween targets the transform, and after disabling, none remain.